The next-step guidance gets two things wrong. First, when a shot is marked as having no one on screen, the plan still treats it as drawn with the characters it keeps linked, so it wrongly pulls that shot into a character's reuse note. Second, when two steps share a title, the later one is described as if it stood at the earlier one's place. The guidance should report each step's real position and count only the characters actually drawn.

In NextStepPlan, UsesReference matches a Character or Picture target whenever any of the shot's character links has that sheet or variant ID. It ignores NoOneOnScreen, even though such a shot keeps its links but draws none of them. With Anna linked in shots 1 and 2 and shot 2 set to no one on screen, the plan probably counts both. I add the NoOneOnScreen guard to those two cases only. Place, Thing, and the view and prop-state parts of Picture stay as they are, because an empty frame still shows the location and props. The test expects Why to read "Shot 1 is drawn with it." and ReuseNote to be null.

In NextStepWords, IndexOf takes the first step whose ID or title matches, all in one pass. A second "Send draft" step then resolves to index 0. Reordering the condition wouldn't fix it, because the earlier step still matches on title before the loop reaches the exact ID. So I run a full pass over IDs first and fall back to title only when no ID matches. That keeps the title lookup the usual steps depend on. The test pins the eyebrow "Step 2 of 2" and "It is the last step left."